If the player scrubs to a level while combat is paused and that level auto-advances because it is already complete, combat does not follow it. It probably gets stuck in the level-scrub state. It should move to the next world just as it does after a main boss kill. It should also stay paused, since the player never unpaused.

The state that runs LevelScrubInternal knows only two events. LEVEL_SCRUB_WORLD_LOADING leads to LEVEL_SCRUB_WORLD_LOADING_PAUSED, and LEVEL_SCRUB_WORLD_LOADED leads to PRE_FIGHT_PAUSE. When LEVEL_COMPLETE_AUTO_ADVANCED arrives, this state has no transition for it, so the machine probably drops the event and stays put. The world-advance logic already exists in MainBossNextWorld. I can't just route the event to MAIN_BOSS_NEXT_WORLD, though. That state's SUCCESS leads to NEXT_WORLD_CHECK, which is the running path, and it carries levelScrubFromRun, so a scrub during the advance would act as if combat were running.

My plan is a new key, MAIN_BOSS_NEXT_WORLD_FROM_PAUSE, that runs the same MainBossNextWorld delegate. Its SUCCESS goes to NEXT_WORLD_PAUSE, and it takes levelScrubFromPause so another scrub mid-advance stays on the paused branch. It doesn't need a PAUSE transition because we are already paused. The key must also go into the Keys enum. A test should pause, scrub to a completed level and raise LEVEL_COMPLETE_AUTO_ADVANCED, then check that the machine reaches NEXT_WORLD_PAUSE and not NEXT_WORLD_CHECK. A second test should scrub again during the advance and check it takes the paused scrub route.